The "last code" dialog opened from the firm and stock cards shows the highest code in use for a prefix, but its Tamam and Vazgeç bar buttons do nothing. Tamam should confirm and close the dialog with an OK result, and Vazgeç should just close it, so users can get back to the card.

In frm_tbSonKod, Button1_Click closes the form and Button2_Click sets DialogResult to OK and then closes it. Neither handler has a Handles clause, so nothing fires them. The dialog's buttons are probably BarButtonItem1 and BarButtonItem2 on a DevExpress bar. Left as is, the dialog can only be left by its window close box, and the caller never gets an OK back. The simplest fix is to attach the existing subs with Handles BarButtonItem2.ItemClick for closing and BarButtonItem1.ItemClick for confirming. Their System.EventArgs parameter accepts ItemClickEventArgs through VB's relaxed delegate binding, so the signatures can stay. I still need to check in the designer that BarButtonItem1 is Tamam and BarButtonItem2 is Vazgeç, and that no other handler is wired to them already.

The callers on frm_Cari_Kart and frm_Stok_Kart open the dialog with ShowDialog and Dispose it afterward. A test should open it from a new firm card, type a prefix, search, click Tamam, and check that lbl_kod shows the highest matching code and that DialogResult is OK.